When a random sound's start time is 0, meaning "play right away", it never plays. If the object is also set to destroy itself afterwards, it is removed at once, silently. A start time of 0 should play a random clip immediately and only destroy the object once that clip has finished.

In Update, m_startTime does two jobs. The play check requires m_startTime > 0, and after playing it sets m_startTime to 0 as an "already played" marker. The destroy check treats m_startTime == 0.0f as meaning "played and finished". A start time of exactly 0 therefore looks as if it has already played: the clip is never started, and with m_destroyAfterwards set the object is destroyed on the first frame, because audio is not playing. The cause is that 0 is a valid time and also the marker.

I'll use -1.0f as the marker and let the play check accept m_startTime >= 0. Comparing against -1.0f with == is exact, because the code only ever assigns that literal. Any other negative start time still never plays and is never destroyed. An inspector value of exactly -1 would now mean "done", though. Whatever sets m_startTime, probably in Start or in callers, still needs a look to make sure it never uses 0 as "disabled". A test should check that a start time of 0 plays a clip and that the object survives until the clip ends.